When a late reply to an earlier request arrives after a new request is sent, the TCP client hands that request's name to the stale reply and blanks it. The real reply then arrives with an empty name and is probably ignored. Every reply should carry the last request's name.

Right now the receive loop copies the bytes into MODBUS.ucRxData, sets DLT645.RxLen, then reads Button_Name into a local, clears Button_Name, and invokes Received with the local. The clearing is meant to match one reply to one request, but the link has no request IDs. When a device answers slowly, its reply can land after the next send has already set Button_Name. That stale reply takes the new name and clears it, so the real answer goes to Received with "". The Received handlers probably do nothing with an empty name.

The cleanup I have in mind is to stop clearing. Received gets Button_Name as it stands, and the doc comment says it is the name of the last request sent. Handlers can tell a late reply apart by DLT645.RxLen, since replies to different requests probably differ in length. That still needs a check in each handler before I trust it. I could add per-request IDs or a queue instead, but the plain-byte protocol gives nothing to key them on. One side effect is that a duplicate or unsolicited frame now arrives with a name instead of "". A test should send request A, deliver its reply after request B is sent, then deliver B's reply. It should check that both callbacks get B's name and that the RxLen values differ.